Doc comments in the core rules code refer to outside documents by section number, such as "DESIGN §16", "DESIGN §16.2" and similar spec or rule tags. Those pointers drift or break as the documents change. The comments should stand on their own and say only what the code does.

In WinnerResolver, three XML doc comments point at a design document section: the class summary, Resolve ("head of the full placement order"), and the summary for the full competition order. The comments already describe the rule itself: survivors first by health descending, kills descending, then client id ascending; the dead ordered most recent first by elimination time, then order, kills and id. So the section number adds nothing, and it becomes wrong once the document is renumbered. I will remove only the references and keep the sentences grammatical. I will not move the rules into the design document, because the code is where they are enforced.

This is comment-only. Resolve and Compare behave exactly as before. The same cleanup probably applies across the core namespaces, including match, loot, items, crafting and interaction. Any leftover "DESIGN" or rule-tag mentions still need a search. No new test is needed. The existing ordering tests should still pass unchanged.